The local-job test class, which covers jobs that need no server, still includes an update-check test comparing installed files against a release manifest. The update check should no longer be counted among these local jobs. This class should cover only creations on disk, mods, controls and the crash card, and its summary should say the same, so readers are not misled about what it covers.

LocalJobTests currently ends with UpdateCheckListsOnlyPacksThatDifferAndRecordsTheReleaseWhenNone. It builds an Updater.Manifest with two packs, hashes file text with SHA256 to make each FileEntry, and checks several things. Updater.Compare should list only pack "B", whose file differs on disk. Updater.InstalledRelease should be null until everything matches. Once re/b.txt matches, Compare should report UpToDate and InstalledRelease should return "v2". The class summary also names "the update check" as one of the serverless jobs. I want the update check out of this class, so I am deleting that test and trimming the summary to creations, mods, controls and the crash card.

Once the test is gone, nothing else in the file uses System.Security.Cryptography, so that using goes too. System.IO.Compression stays, because the other tests probably still rely on it. The BugReport.LastCrash assertions just above stay unchanged, and the class still derives from RootTest. Since only this file changes, Updater itself is left alone. I still need to check whether Compare's pack filtering and InstalledRelease's null-until-up-to-date behaviour are tested somewhere else. If nothing else covers them, that coverage is lost and should be noted rather than silently dropped.